When I duplicate a model, the copy still shares its tag settings, its reports and its backdrop image with the original. Editing any of these on one model silently changes the other. A duplicated model should own independent copies of them, just as it already does for its other content.

The duplicate routine already gives the copy its own variable set and resets `m_currentLayer`, `m_currentGroup` and `m_currentClass`. However, it leaves `m_tagSettings`, `m_reports` and `m_backdropImage` holding the same references as the source. Adding a tag, replacing a report, or drawing on the backdrop in the copy therefore leaks back into the original. The fix belongs in the same place, right after the copy takes ownership of its variable.

I make a new `List` of the tag pairs. A shallow copy is enough because `KeyValuePair<String,String>` is an immutable value. For reports, copying the dictionary alone would still share each `GbReport`, so I clone every value and keep null entries as null. I clone the backdrop `Bitmap` as well. Each field can be null, so I guard every one.

I still need to check that `GbReport.Clone` really deep-copies the report.

A test should duplicate a model, then change the copy's tags, a report and the backdrop, and assert that the original is unchanged.